Several small methods in TLibSyntAnalyzer, including GetParentComponent, HasParent and the factory's CreateInstance overloads, store a value in a throwaway local and then return it. This is noise that hides how trivial the methods are. They should read as direct returns, with no change in behaviour.

In TLibSyntAnalyzer, GetParentComponent copies FParent into a local `result` of type Component and then returns it. HasParent sets a bool local to true and returns it. The two CreateInstance overloads in the nested factory class each build a new TLibSyntAnalyzer, with and without AOwner, into an object-typed local before returning it. None of these locals does anything: they are not reused, checked or changed. It looks like a mechanical Result-variable pattern carried through the codebase. The same cleanup is going into the text-source class alongside this one (GetLines, the property getters, get_Name, CreateInstance), so I'm keeping the style consistent across both.

I'm writing each method as a single return of the expression. Since the declared return types already match, nothing needs a cast. Method signatures, overrides and attributes stay as they are, so callers see no difference. For a test, it is enough to check that GetParentComponent returns FParent, HasParent returns true, and each CreateInstance returns a new TLibSyntAnalyzer.